Stages are now numbered from 1 with 15 stage groups, not 101, 102 and up. The building lock test still expects the unlock message to name "stage 101" and marks stage 101 cleared. It must check for stage 1, so the unlock requirement is verified against the real data.

Right now the lock test in BuildingTests taps btnLock on UIBuildInfo and asserts that the PopupMessageBox text contains "Clear stage 101". It then marks stage 101 CLEAR through GameManager.STAGE.SetStageState and expects building 3 to become BLANK after tapping btnUnLock. Under the new numbering the first stage is 1, so the message text and the unlock condition both refer to stage 1. The battle and garrison popup tests move from 101 to 1 in the same way, and the PopupStageSelect stub grows to 15 stage groups.

I can't simply assert "Clear stage 1". With stages up to at least 30 now, that substring would also match "Clear stage 10" or "Clear stage 12", and the test would pass against the wrong stage. So I assert "Clear stage 1 " with a trailing space. That assumes something probably follows the number in the message, which I still need to check. The test should pin two things: the lock message names stage 1 exactly, and clearing stage 1 is what unlocks building 3.